Society, occupation and GVG screens build their socket requests with bare numeric protocol IDs such as 23319 or 21503. Nobody can tell what a request is for, or find every place it is used, without looking up the number. These call sites should refer to protocols by readable names instead.

In RequestFetchReward, the territory item builds a SocketNetCommand with the literal 23319. It adds the chapterId from territoryInfo_ and sends the command through SocketManager. The same habit shows up across the society, occupation and GVG code: 21503, 21513, 23318, 23320, 25002, 25004 and others. In one GVG item the literal is even cast to short. A typo in a literal still compiles and quietly sends the wrong request. Grepping for "who sends the territory reward fetch" also only works if you already know the number.

I will point each call site at a named constant on NetProtocol, here ON_SOCIETY_GET_TERRITORY_REWARD. NetProtocol probably needs new entries added, and each must keep exactly the old value. I prefer that over per-class constants because the same ID, such as 25004, is sent from more than one class. The constants need a type the SocketNetCommand constructor accepts, which still needs a look. A test should pin each named constant to the old literal, so the wire behaviour stays identical.